Some comments in the property grid editor code start with internal issue-tracker IDs such as "TFS24469 -" and "TFS15915 -". These IDs mean nothing to people reading the source and clutter the explanation. Remove the prefixes and keep the comment text itself, with no change in behavior.

The comment above the property-list union logic begins with a tracker ID and explains that a PropertyGridPropertyItem or field is not added when the source object has no public properties. The comment in the default-selection branch also begins with an ID and explains that selection uses the default property value in the source object. A reader without access to that tracker gains nothing from the numbers, while the text after them is the part that carries meaning.

I'm changing comments only. I drop the "TFSnnnnn -" prefix and keep the rest of the wording, so the union and default-selection code stays exactly as it is and no test needs to change. Other files are probably getting the same cleanup. I still need to search the project for any remaining "TFS" prefixes so the style ends up consistent, and I should leave comments that refer to nothing like this alone.